The HTTP helpers in HttpClientKit and the WebFetch client each return their own result classes: HttpResponses.HttpResult, MultipartResponses.MultipartResult, and WebFetch's HttpResult. These carry the same information, a response text, a success flag and, for multipart posts, the final URL, but under different field names. Any caller that uses more than one helper has to convert between near-identical types. The helpers should all report through one common pair of result types, so callers handle a single shape whichever client made the request. What each method reports on success and on failure should stay the same.

Today every public request method in HttpClientKit except PostMultipart builds a HttpResponses.HttpResult. RequestHead, RequestGet, PostForm and DownloadFile all do this. The text goes in ETc4nZC8uZ, and yEk4con8NM is 1 on success and 0 on failure. PostMultipart instead returns a MultipartResponses.MultipartResult. It has the same two fields plus ApV45f5kw1, which holds response.ResponseUri, the address after redirects. WebFetch's Get and Post build yet another HttpResult, with EWehhUOYMs for the text and aQjhvXnypU for the flag, imported from the qpIe0KbiIg63ZoZ3O59 namespace. The data is the same in all of them; only the type and field names differ.

I plan to retarget every one of these methods onto ActivationStatus.ActivationInfo, with aEXuW0LsOg as the text and k53uJmbdhq as the status. PostMultipart moves to ActivationResponses.ActivationReply, which also has Tq2uTH7tAL for the final URL. I could instead keep the old classes and add converters, or have one helper type inherit from another. Both leave several parallel definitions that can drift apart. Having the methods return the shared types directly is the smallest change that removes the duplication. WebFetch also no longer needs the qpIe0KbiIg63ZoZ3O59 import once its HttpResult is gone.

Behaviour must stay as it is, and I need to be careful about the cases that differ between methods:
- RequestHead and RequestGet seed the text with an empty string before the request. A successful read that returns nothing, which is the normal case for HEAD, still leaves a non-null value.
- PostForm does not pre-initialise the text.
- WebFetch's Get and Post set the text to an empty string and the flag to 0 up front. A blank URL returns right away without sending a request.
- DownloadFile sets the status only on success. On failure it writes just the error text and relies on the default for the flag.
- The error prefixes differ. Some methods use "错误:" with an ASCII colon and others "错误：" with a full-width colon.

I am only renaming fields here, so each of these patterns carries over exactly. I will not fix any of them in this step.

Some WebFetch comments still talk about aQjhvXnypU and EWehhUOYMs. After the rename they describe fields that no longer exist on the returned type, so they need a look. Every caller of these methods elsewhere in the project also has to switch to the new field names. That includes anything reading ApV45f5kw1 from a multipart result. These are probably spread over several files, and the compiler should find any I miss. If the old result classes end up with no remaining users, they can probably be deleted, but I will confirm that across the project first.

The mapping has to be consistent everywhere. The body text always goes to aEXuW0LsOg and the success flag always to k53uJmbdhq. If they were swapped anywhere, a caller checking for 1 would misread results, and it would still compile as long as the types happen to line up. A careful pass over each try/catch block matters more here than the method signatures.

For tests, I would pin down a few things:
- RequestGet against an unreachable address returns k53uJmbdhq of 0 and text starting with "错误:". A reachable address returns 1 and the body.
- RequestHead succeeds with an empty text rather than null.
- PostMultipart puts the post-redirect address in Tq2uTH7tAL.
- WebFetch Get with a blank URL returns status 0 and an empty string without sending anything.
- DownloadFile reports 1 on success and carries the full-width-colon error text on failure.